When the provider manager is asked to build a provider under a named configuration, the provider gets a blank configuration that carries only that name. It never receives the saved server, port or mapping queries stored under the name. Also, any abstract class implementing IDataProvider makes the manager's start-up fail. The named configuration should be applied in full, and abstract providers should be skipped.

Today CreateProvider(providerUri, configurationName) makes a fresh DataProviderConfiguration from the name alone and passes it to Configure. Whatever is saved under that name is ignored, so a provider created through the manager never sees its real server or credentials. I want to look the name up with Configuration.GetConfiguration first. If nothing is saved under it, I fall back to a blank configuration built from the provider URI, which matches how other callers build a new one. I'd rather not configure the cached template, because the existing comment promises it stays unconfigured. Configure should only ever see the fresh copy from CreateProvider(providerUri).

Init has a separate problem. It calls Activator.CreateInstance on every type assignable to IDataProvider except interfaces, so an abstract base class throws there. Adding !x.IsAbstract fixes that. The copy constructor of DataProviderConfiguration also leaves out Port and SampleMappingQueries, and I'll make it copy those too, with the queries as a deep copy. A test should create a GMD provider under a seeded name and check its Name and Server. It should sit alongside an abstract provider subclass, and it should check that a copy keeps Port and the queries.